In the "egyéb bevétel" movement screen, picking a movement and continuing does nothing visible. The item list never opens, and the bizonylat ID the screen was given is dropped, so any query would run against null. The item list should open and should receive the correct bizonylat.

The `EgyebBevetelMozgas` constructor receives `bizonylatId` but never assigns it, so the field stays null. That null is then passed to the movement query and to `TetelekListaja`. The continue handler also builds `new TetelekListaja(bizonylatId, currentModel.id)` and discards the result without showing it, so the user sees nothing happen. Both faults need fixing. Storing the argument in the constructor is the obvious fix, and once that is done the comment warning about the null field becomes wrong and should go.

To display the list I will call `ShowDialog()` rather than `Show()`. That blocks this screen until the list closes, which matches how the other warehouse screens open their sub-forms. The "egyéb kiadás" movement screen has the same undisplayed `TetelekListaja` bug and gets the same fix. A test should confirm two things: the item list opens with the passed-in bizonylat ID rather than null, and that ID is used in the movement query.